On the hand-over (predare) page, the scan button for the barcode field should read one code and come back with it. It may instead keep scanning if an earlier screen left continuous scanning switched on. The entry should always get a single scan.

The scan handler builds a fresh ParametriiBarCodeScan, sets EntryName to the barcode entry and pushes GoogleScanner. It never sets Constants.ContinueScanning, so the scanner probably runs in whatever mode the last caller left behind. If that was continuous mode, the user is not sent back with the code. I will clear ContinueScanning to false right before the new scan parameters are created. That keeps the fix on this page rather than making the scanner reset the flag itself, which other callers may rely on. A test should open continuous scanning elsewhere, then scan here and check that one code lands in entryBarcode and the page returns.

In the send loop, I am also dropping the separate IsError branch, with its alert and break. Each reply will then be judged only by whether call.Result contains "eroare". Before I do that, I need to confirm what MethodPost puts in Result when there is no answer. If Result can be null, Contains will throw. I also need to make sure unsent codes still stay on the phone after a failed call.